The daily bonus popup and the reward bonus popups give players no way to share their bonus. Players should be able to share straight from the popup, on Facebook or elsewhere depending on the partner, with the same reward and day text the popup shows.

Right now Share.ShareBonus can only be called directly. The test in FacebookTests calls it that way and checks that the feed's linkName and linkDescription use the day plus one and the amount, as the popup does. None of the popups DailyBonusPopup or the BonusPopup Ruby, Stars, Gold, Life and Artifact offers a share control. So the feature is missing from the UI even though the sharing logic exists. I'll add a protected helper, SetShareButtons, on IngamePopup. It finds the "ShareButton" and "FacebookShareButton" children and passes them to Share.ChooseShareButton with a delegate that calls Share.ShareBonus(bonus, false). ChooseShareButton then shows whichever button fits the partner, or neither. I'm putting it in the base class so the reward popups and DailyBonusPopup share one code path instead of each wiring its own.

The prefab configs in SceneBuilder need both new buttons, and the class docs should list them. The Facebook test should go through the real path: show DailyBonusPopup with a null onCollect, click FacebookShareButton through HostProgram.Run, and then assert the same feed text as before. That way it proves the button is actually wired to the share.